Spine skin and atlas loading breaks when a bundle load fails or when the same asset finishes loading more than once. Today a failed skeleton bundle load leaves its waiting list in place, so every later request for that bundle queues forever and no retry ever happens. Separately, a second completion for an already cached skeleton or atlas, such as one started after ClearCustomImage, throws a duplicate-key error. I want failed loads to be retryable by a later request, and repeated completions to reuse the cached entry without throwing.

In the skeleton-data completion handler, a successful load builds a SkeletionDataAssetRef and adds it to m_SkeletonDataAssets unconditionally, then serves the waiting requests from m_ReqLoadDatas. On failure it only logs an error and leaves the waiting list in m_ReqLoadDatas. LoadData_Imp only joins an in-flight list rather than starting a new load, so that leftover list blocks the bundle for good. The atlas callback also adds straight to m_atlasDatas, so if a second load of the same atlas completes, for example one started after ClearCustomImage, Add throws on the existing key.

For failures, I remove the waiting list from m_ReqLoadDatas so the next request starts a fresh load. The requests that were queued get nothing; I'm not adding a failure callback. For skeleton data, if an entry already exists I release the newly made ref with OnlyRelease, recycle it, and hand the existing ref to the waiting requests. Keeping the old one avoids swapping out a ref other skins may already hold. For atlases I reuse the cached CustomAtlasRegion when the key exists. Then newAssetRef is not wrapped and its handle is not released here. I should check whether that leaks a load reference or whether ownership is dropped elsewhere. The LoadData_Imp doc comment should then mention only LoadAsset as the duplicate-key risk.

Tests: fail a bundle load, then request it again and check that a new load is issued. Complete the same skeleton bundle twice and check that no exception is thrown, that the waiters get the first ref, and that the extra ref is released. Complete the same atlas key twice and check that no exception is thrown and that queued image requests are still served from the cached region.